The tap effect test fakes input by sending OnMouseDown and OnMouseUp messages straight to the TapEffect object. That skips the real hit-testing path, so it proves nothing about whether a real click reaches the component. The test should press and release the mouse and advance a frame, so the effect is triggered the way a player would trigger it.

Right now the test sets the mouse to (740, 460) pressed, then calls UnityHost.SendMessage on the tap object with "OnMouseDown". It checks that tapfx moves to (100, 100, 5) and has emitted 5 particles. It then sends "OnMouseUp" and checks the count is still 5. Calling the handlers by name bypasses the host's input dispatch. That dispatch probably delivers mouse events only to objects that have a collider under the cursor, so the TapEffect could lack a collider and the test would still pass. Other tests are moving the same way, from SendMessage to input followed by UnityHost.Step.

To let a real press reach it, I give the tap object a BoxCollider2D of 1280×720, meant to cover the whole screen, so the press at (740, 460) lands on it. Then I press the mouse and call Step, and release it and call Step again. The assertions stay as they are. Position and emit count still show the down-type reaction, and the unchanged count after release shows a mouse up does nothing.